When a character leaves a vehicle whose own GameObject has no renderer, because the car is drawn by its first child instead, the exit fails. The character should still go back to the "CharacterOutside" layer with an order in the car's hundred-block. Drag-in and drag-out should work for cars built this way, not only for cars drawn by their root object.

On leave, VehiculeManager checks the character's second child. If that child's sortingOrder is above 1000, the character is still drawn as inside the car. The code then calls ZOrder.Instance.OrderInLayer with (renderer.sortingOrder/100)*100 and "CharacterOutside". That expression reads the vehicle's own renderer. A car whose art sits on a child has no renderer there, so the exit probably throws before the character's order is reset. The fix is to use renderer.sortingOrder when the vehicle's renderer exists and otherwise fall back to transform.GetChild(0).renderer.sortingOrder. Searching all the children for a renderer would be more general, but the first child matches how these cars are built, and it keeps the same hundred-block rounding.

The MiniGameTests vehicle test should pin this down. It destroys the car's renderer and adds a "Paint" child with order 1200. It wires the seat's enter and leave actions to CharacterDraguedInside and CharacterDraguedOutside. Then it enters, checks that the character's second child reads 1200, and leaves. After leaving, that child should be back at order 0 on "CharacterOutside", and the test should log no errors.